The generic singleton accessor goes by the name RenteZo. That name is unclear and says nothing about what the type does, so call sites such as RenteZo<UIGame6PositionChange>.GetInstance() are hard to read and hard to search for. Every singleton access across the project should use a conventional, self-describing singleton name. Runtime behaviour must stay exactly as it is.

In this Game6 component, WhirlRoot reads CurPositionType and DotweenTime through RenteZo<UIGame6PositionChange>.GetInstance(). The start-up code subscribes ReceiveOnWhirlEvent to onWhirlEvent through the same accessor. Nothing in the logic is wrong. The problem is only the name, which hides the singleton pattern behind it. I am making this a pure rename to Singleton<T> with the same GetInstance() entry point. I am not restructuring the calls, for example by caching the instance in a field, because that could change when the instance gets created. The comment notes that the handler is never removed in OnDestroy and that WhirlRoot's null check covers calls after destruction. I am leaving that untouched, since it is outside a rename.

The rename has to be project-wide or the build breaks. UIGame6Root, InfiniteLoopView, the Lorvivio UI and the other users of LoginManager, SoundManager and LocManager need the same substitution. The generic class definition itself also needs renaming. After that I should search for any leftover RenteZo references, including in string-based reflection or editor scripts. A test only needs to show that the project compiles and that rotating the device still turns the Root transform by 0 or 90 degrees as before.